The MySQL data layer has no single registration that a host program can call. Each caller has to wire up connections and its own identity by hand. A program should be able to supply its own caller, error logger and clock, then add the data layer with one call. A blank connection string should be rejected.

This file handles media item persistence. It currently imports a caller type from TELTATRO.Common.Callers and something from the data layer's Connections namespace, so it probably builds or looks up its own connection and caller identity. Once the data layer is added through AddVideoProducerMySQLData, the caller identity should come from IVideoProducerCaller and the error logger from IErrorLogger, both supplied by the host. The connection should most likely come from the registration as well. That leaves those two usings with nothing to do here. IVideoProducerCaller probably lives in the data layer's own namespace, so no new using is needed for it.

The constructors of this class and its neighbours, and the registration itself, still need a check so that all fourteen added services resolve in a scope when validateScopes is on. A test should pin down several things:
- the caller's own TimeProvider comes back unchanged;
- IPictureChangeSource reports the caller's name;
- IStoryboardCommands resolves to PictureStampingStoryboardCommands;
- a blank connection string throws ArgumentException at registration;
- with the factory overload, the same exception comes when the service is first resolved.